The web generator tests close dialogs with their own timer. It starts on first use, never stops, and every 300 ms closes every open form that is not the web generator window. Because it keeps running for the rest of the test run, it can close windows that other test classes open, which makes those tests flaky. The web generator tests should instead catch only the dialogs raised by the action under test, should not run alongside the other tests that drive the main window, and should check what each dialog actually says rather than its title.

Today `Start` sets up a static `Timer` (interval 300) once and never disposes it. Each tick, it closes every form in `Application.OpenForms` that is not a `WebGen` and appends its title to `masDialogs`, which `Start` clears on each call. The two dialog assertions then look for a title: "Opuntia Web generator" after opening the editor file, and "Macro words" after pressing `btnHelpExifCode`. The timer is not scoped to a test. Once any WebGen test has run, it keeps closing non-WebGen forms for the rest of the process, including forms that tests in other classes still need. It also only catches dialogs that are real forms, and a title only proves that some dialog appeared, not what it said.

I plan to drop the timer and `masDialogs` and wrap just the action that raises a dialog in `EditorHarness.WithDialogs`. That helper probably comes from the editor test code and returns the text of each dialog it dismissed. `Start` then goes back to what its summary says: new form, `SetInitFileName`, show. I considered keeping the timer and stopping it at the end of each test, but it would still close forms belonging to other tests while it runs. Sharing one dialog helper also avoids a second, slightly different way of handling dialogs.

Whatever `WithDialogs` does to catch dialogs, it probably isn't safe with another test running at the same time. So I am putting the class in `[Collection("frmMain")]`, which I expect is the collection the other main-window tests use, so xUnit runs them one after another. I still need to confirm that collection name matches theirs. For the editor-file test, `frm` has to be assigned inside the lambda, so it starts as null and is filled in by the wrapped `Start` call. Tests that call `Start(null)` and never raise a dialog need no wrapper.

The assertions should check dialog content, not titles. The unknown-line warning should contain "Bogus-Line 42", and the EXIF help should contain the "^GALLERYIMAGECOUTER^" macro. I join the collected texts into one string so the checks don't depend on how many dialogs appeared or in what order.